The doc comments on the category rules page model are cluttered with bracketed traceability tags such as [ref:REQ-029], [ref:SPEC-031], [ref:DD-009], [ref:REQ-020], [ref:SPEC-028] and [ref:REQ-045]. They break into the prose, sometimes stand alone on a line, and mean nothing to anyone reading the code or its IntelliSense tooltips without the requirements documents beside them. Please strip these tags from the page model's comments so each summary reads as plain explanation. Keep the wording of each comment's actual explanation, and change no behaviour.

The CategoryRulesModel page model has a summary on almost every member: the class itself, the bound properties ConfirmLarge, PreviewToken and PreviewDefinition, the LastMutationId TempData, FormError, the handlers (OnPostPreview, OnPostSave, the three learned-rule handlers, OnPostUndo) and helpers like DefinitionHash, CategoryName, DescribeConditions and OutcomeLabel. Each of these ends with one or more reference tags pointing at requirement, spec or design-decision identifiers. The sentences themselves are useful; the tags are not, at least not to a reader of the code.

The cost is mostly readability. XML doc text flows into tooltips, and tags like "[ref:SPEC-031][ref:REQ-029]" show up there as noise. On the class summary one tag trails the final sentence and the other spills onto its own line. Nothing in the code reads these tags, so removing them cannot affect behaviour; any tooling that scans source for them would need a look elsewhere, but that is not part of this file.

I only touch comments. For each summary I cut the tags and leave the sentence intact, ending at its own full stop. The alternative would be to move the references into a separate remarks element or a single block at the top of the class. That keeps the links but adds structure nobody asked for, and the request is to have plain prose. A lookup table of identifiers belongs with the requirements documents, not in the page model.

A few spots need care with layout. Where a tag sat on its own line, as with PreviewToken's summary and CategoryName's, removing it leaves the closing summary tag on the next line. That is still well-formed, so I can either leave the closing tag there or pull it up. I keep the edit minimal and just drop the tag text. For the class summary, the tag after the last sentence and the tag line below it go entirely and the last sentence ends the block. Where a summary has two tags side by side, with or without a space between them, I remove both along with the space before them so no trailing whitespace is left inside the sentence.

I make sure nothing else changes: the attributes ([BindProperty], [TempData]), signatures, the switch arms in OutcomeLabel and the strings such as "Would change" stay exactly as they are. I also check the summaries I'm not editing so I don't miss a stray tag. InputModel or other members further down may or may not carry them; I grep the file for "[ref:" afterwards and expect no hits.

No behavioural test applies. The check is that the project still builds without new XML documentation warnings, since malformed summary blocks would surface there. A text search over the file for the tag prefix should come back empty. Other pages probably carry the same tags, but this request is limited to this model, so I leave them for a separate pass if wanted.